After a bill is successfully deleted from the edit form, the caller does not refresh its list, so the deleted bill still shows. Only a failed delete currently signals a change. The caller should refresh after any delete attempt, whether it fails or succeeds.

In the delete handler, once the user confirms the OK/Cancel prompt, the code calls BillOld.DeleteBill with the current HInterID. If that returns false, it sets BillChange to true, and the comment there says a failed delete still flags a change. The success branch shows "删除成功" and goes on with a fresh object to check for a zero internal ID, but it never sets BillChange. The caller probably uses that flag to decide whether to reload. As a result a successful delete, the case where the data has definitely changed, leaves the list stale.

The smallest fix is to set BillChange = true in the success branch as well and update the comment so it reads as "either outcome." I could move the assignment above the if so it runs once. I'm keeping it in each branch instead so the surrounding structure stays as it is. A test should confirm that BillChange is true after a confirmed delete that succeeds, and also after one that fails. If the user cancels the prompt, BillChange should stay unchanged.